When the GZNX payment HTTP post fails or times out, the exception message comes back as if it were the response body. Callers then see an ordinary failure. A send failure or timeout should be reported as uncertain, because the gateway may already have taken the payment.

Right now HttpUrlPost catches every exception and returns ex.Message. That includes the WebException that GetResponse throws on a non-2xx status. The scan-pay path then hands that text to JsonConvert.DeserializeObject, which throws a JSON error. The original failure is lost, so the VelnoNix caller can only report CODE_FAIL. A timeout while sending looks exactly like a rejection, even though the payment may have gone through. I could parse the returned string to guess what went wrong, but matching on message text is fragile. Instead I'll rethrow with a bare throw, which keeps the original exception type and stack.

Other parts need to follow. The HttpUrlPost wrapper's doc comment should say it throws. A helper, IsSendFailure, classifies WebException, HttpRequestException and OperationCanceledException as send failures. The VelnoNix catch maps those to CODE_NOTSURE and everything else to CODE_FAIL. Every other caller that relied on getting a string back probably needs checking. A test should confirm that a timeout or connection error yields CODE_NOTSURE with trade_num set, and that a malformed but successful response still yields CODE_FAIL.